The example host can only make a pawn join the colony in one way, and the colony has a single free colonist besides the prisoner. Because of that, the tests cannot show a pawn that joins after being rescued while downed. They also cannot show two strangers joining at the same moment. The host should let the join command say that the pawn was rescued, and the starting colony should have a second joinable pawn. Then the first-impression letter can be checked for rescued arrivals and for group arrivals.

At present the host's command loop handles "join" by passing the whole argument to Find_ and calling SetFaction(Faction.OfPlayer). So a join always looks like a pawn simply walking in. The new-colony setup creates only Kira and the prisoner Bo as pawns who can join, plus the non-humanlike spot. The tests now need to check a "rescued-bedside" arrival class, and a single letter labelled "First impression: Kira and Tam" when two strangers join together. Neither case can be built with today's host.

I'll split the join argument on spaces. When the second word is "rescued", I mark the pawn as downed through health.Downed before changing its faction. The mod probably reads the pawn's state at the moment it joins, so the order matters. The bare "join Kira" form has to keep working exactly as before, because existing tests use it. I'll add Tam Oduya, with Plants skill 8, as another free pawn in the map, and update the usage comment at the top. One edge case is "join Tam rescued": it must resolve the name from the first word only, not from the whole argument. The tests should pin down two things. First, a lone rescued join gives a separate letter from Bo's "earned" one. Second, two plain joins made close together merge into one stranger letter whose label names both pawns.